The dialog service's button-choice enum spells its members `Ok` and `OkCancel`, which differs from the `OK` and `OKCancel` spelling WinForms developers already know. Every caller across the solution uses these names, including the prohibitions grid control's export, import and validation messages, the form tips, the MaxDiff design flow and the list-member confirmation prompts. I want the members renamed to `OK` and `OKCancel`, with all callers updated, so the API reads the way people expect. Dialogs must look and behave exactly as they do now, and every Cancel check must still work.

The prohibitions control shows all of its messages through `_dialogService.Present`, passing text, the "Lighthouse Studio" caption, a `UserInteractionOption` and a `UserInteractionIcon`. Export and import report success or the exception message with `UserInteractionOption.Ok`. The validation routine does the same with a Warning icon, guarded by `bSilent`, for duplicates, empty cells, out-of-range attributes or levels, too few pairs, ordering errors and over-referenced attributes. Two prompts use `UserInteractionOption.OkCancel` with a Question icon and compare the result against `UserInteractionResult.Cancel`. In one, Cancel focuses `fpAdvanced` and returns false. In the other, any answer other than Cancel breaks out of the loop.

The problem is only the spelling. `Ok` and `OkCancel` follow general .NET casing rules, but this code runs on WinForms, where `MessageBoxButtons.OK` and `MessageBoxButtons.OKCancel` set the convention. Having two spellings for the same idea trips people up when they write new calls. It also makes any mapping between the two enums look wrong at first glance. So I am renaming the members to `OK` and `OKCancel` and following the compiler to every call site.

I could instead keep the old names as `[Obsolete]` aliases that share the same values, which would let call sites move over gradually. I'd rather not. It leaves two valid spellings in IntelliSense, and the point here is to have a single spelling. The change is purely mechanical: each old reference is a compile error, so nothing can be missed silently. All callers belong to this solution, as far as I can tell, so one sweep covers them. Several files have to change together for that reason: this control, the form with the Error Text tip, the MaxDiff design form that calls through `LighthouseApplicationSingleton.Instance.DialogService`, and the list-member classes that confirm add, delete and move. There are probably more call sites elsewhere.

Nothing else at the call sites changes. The message text, caption, icon, the `bSilent` guards, the Cancel comparisons and the `_ =` discards all stay as they are. `UserInteractionResult.Cancel` is a different enum and keeps its name. The optional trailing `default` argument in the tip form stays too. Other `UserInteractionOption` members, such as a Yes/No variant if one exists, are outside this rename, though I should check whether any of them use the same "Ok" casing, so the enum ends up consistent.

The main risk is code that depends on the enum's name rather than its value. That would include `ToString()` output, `Enum.Parse`, anything serialised by name, and a switch in the dialog service's implementation that maps to `MessageBoxButtons`. Those still need a look. The switch will fail to compile and get fixed along the way, but string-based uses will not, so I'll search for `"Ok"` literals. The numeric values have to stay the same so that anything stored by value keeps working. Test doubles or fakes of the dialog service that match on the option will also need updating.

A test should confirm that `OK` maps to a single OK button and `OKCancel` maps to OK plus Cancel in the real implementation. It should also confirm that a fake dialog service returning `UserInteractionResult.Cancel` still makes the prohibition validation return false for the empty-rows prompt. For the empty-cells prompt, Cancel should mean the loop does not break. Finally, a successful build with no remaining references to the old member names is the baseline check.